The SSH packet code still calls the old MAC authenticator and byte-comparison helpers, whose API is being reshaped across the project. Packet signing and MAC checking should use the reworked members so the code builds and keeps rejecting tampered packets as before.

Right now the packet code builds a buffer from the sequence number followed by the packet and passes it to `authenticator.ComputeMac`. On the receive side it computes the MAC over either `array` (when `EncryptThenMac` is set) or `array3`. It then compares that MAC with `ByteUtils.Compare`, reading from `data` at `offset` for `MacLength()` bytes, and throws "MAC Error" on a mismatch. The authenticator now computes through `ComputeHash` and reports its length through `BlockSize`, and the comparison helper is `ByteUtils.CompareBytesAt`. I only rename the calls here and leave the logic alone.

The catch is that the length used for comparing must match the length the reader uses. The reader uses it to check that the packet is fully buffered and to advance past it. That code moves to `BlockSize` at the same time.

I still need to confirm that `BlockSize` really is the MAC output length for every authenticator. If it is not, packets would be split wrongly or fail verification.

Tests should:
- round-trip packets with `EncryptThenMac` on and off;
- check that one flipped MAC byte still throws "MAC Error";
- check that consecutive packets are read back in step.